ScreenVeil has no keyboard shortcut today. Users want one global shortcut that blurs or shows the screens and a second that always shows them. Both should be changeable in the settings window. If a new combination is refused, as unusable or already taken, the old shortcut must keep working and the user should be told why.

The hidden message window already receives WM_COPYDATA and display changes, and its summary says hot keys come later. So I register both shortcuts on that window with RegisterHotKey, using two fixed ids plus the no-repeat modifier, and route WM_HOTKEY to the app. The first id calls Toggle("key") and the second calls Show. Registering through Windows, not watching keys some other way, means a combination held by another program is refused outright. That refusal is what lets me give the user a reason.

Changing a shortcut works in four steps. I check the combination is usable, unregister the current one and try the new one. On failure I re-register the old pair and return a message. On success I store the new pair in settings and save. Quit must unregister both shortcuts. The test sends WM_HOTKEY with each id and checks that toggle blurs, show unblurs, and a second show stays unblurred. It then checks that Shift+B is refused and the toggle still reads "Ctrl+Alt+B", and that Shift+Windows+F1 is taken for show. A clash with another program is hard to set up reliably in a test.